Rendering the hazard labels on the ThreeDBox report locks the bitmap files under the server reports images folder for as long as the report keeps the picture. Other reports, users or maintenance tasks cannot replace or overwrite those shared images then. Loading a label image should not hold its file open.

Today the UN3245 and blank-diamond pictures load through Image.FromFile on the path built from Sys.Value("ServerPathReports"). GDI+ keeps the source file open for the life of an image created that way. So while imgUN3245 or imgBlankDiamond holds the picture, the file stays locked. Other reports and the signature loaders use the same pattern, so they probably need the same treatment.

I plan to read the whole file into a byte array with IO.File.ReadAllBytes, wrap it in a MemoryStream, and call Image.FromStream. The file handle closes as soon as the read finishes. I won't wrap the stream in Using, because GDI+ needs the stream to stay alive as long as the image does. Opening a FileStream directly would just move the lock, and copying into a new Bitmap is wordier. A missing file still throws, now from the read, so comments that name FromFile need rewording. A test should render the UN3245 case and then confirm UN3245.bmp can be overwritten while the image is still shown.